Error results across the SDK are built from bare numeric codes such as 3002, 4001, 4002, 1001 and 5001. Code that compares against them has to know what each number means, and a typo in a number cannot be caught. Every place that builds a result should name the kind of failure it reports, such as not authorized, invalid state, client exception, network failure or not supported. The numbers callers receive must not change.

In this Unity-side file, the authorization failure in the first method and the guard at the top of Connect pass 3002 to NZResult. Connect also passes 4002 when the account's idpCode is Obnenix or Facebook, and 4002 again for an unsupported idpCode. The unimplemented Facebook path passes 4001. Throughout the SDK these numbers are repeated by hand. I plan to switch each one to its named member of NZResult.NZResultCode: NotAuthorized, InvalidState and ClientException. I prefer named members over a set of loose constants because the constructor can then accept the code type directly, and new call sites will reach for a name instead of a number.

The main risk is the mapping. Each name has to resolve to the same number it replaces: 3002 to NotAuthorized, 4002 to InvalidState, 4001 to ClientException, 4000 to InvalidParameter, 1001 to NetworkFailure, 2003 to ServerInvalidResponse and 5001 to NotSupported. I still need to check the enum values and the constructor overload that accepts the code type. The same replacement is needed in the core, language and player-loading code. Some numeric 4000 calls probably remain, for example in the idpIds and playerIds checks, and those need a look too. A test should assert that each path still reports the same numeric code and message.